In PopulatePortsList, the local copy of the TAPI setting is named tapiRtsconfig, which suggests an RTS configuration value rather than the UseTAPI flag. The name should plainly say what the variable holds so the ref round-trip through GetComPorts is easy to follow.

PopulatePortsList copies UseTAPI into a local bool and clears ModemPorts. It passes that local by ref to Utility.GetComPorts, which may change it, and then writes the result back to UseTAPI. The comments say that writing the same value back does nothing, while a different value triggers a second repopulate with the new flag. The only problem is the local's name, tapiRtsconfig. It reads as if it were tied to RTS or some other setting, and a reader has to trace the assignments to see that it is just the TAPI flag. I am renaming it to useTapi so it mirrors the property it shadows.

This is a pure rename within one method. The three uses (the initial assignment, the ref argument and the write-back) all change together. Behaviour stays the same, including the clear before fetching and the possible re-entrant repopulate. No call sites outside the method refer to a local, so nothing else has to follow. Existing tests of port population should pass unchanged, and no new test is needed.